Several things go wrong in normal use of the player. When I open a second shared library, the song list can keep showing the first library's songs instead of the new ones. Cancelling the "add library by address" dialog still tries to connect with an empty address. A song that streams while it downloads can misbehave because its buffer isn't held in place. Failed downloads also leave network responses and files open. All of this should just work.

When a library loads, its playlists go into playlistComboBox, but lastplaylistindex still holds the index from the previous library. Probably the selection handler compares against it, so choosing index 0 in the new library counts as no change and the old songs stay. I'll reset it to -1 after clearing the items. In rs_ReadyToPlay, the `fixed` block pins RequestData only while the block runs. soundstream.Open receives the raw pointer, though, and keeps reading from it while the song plays and the rest downloads. Once the block ends, the GC is free to move the array. So I'll add a `pin` field of type GCHandle to RequestState and take a pinned handle inside rs_ReadyToPlay. PlaySelectedSong then frees it, checking IsAllocated first, before it drops RequestData and calls GC.Collect. I prefer this to copying into unmanaged memory because the download keeps writing into that same array.

The download error paths abort the request but never close `resp`. The empty catch in the read loop also leaves the stream, the response and the file stream open, so I'll close them in both places. In the library dialog handler, an empty lf.IP means the user cancelled, so I'll return before building a RendezvousService. A test should open one library, then a second with a single song, and check that column 0 holds only that song. The OpenLibrary helper has to count the existing Libraries menu items instead of assuming one.